The conversion code that turns old project data into the new project tables no longer compiles. The enum-typed fields it copies (the GIS layer type, value handling, summation type and geographic summation type) now have distinct enum types on the new side under Project.Tables. The goal is for the conversion to build again and to carry each old value over to the matching new one, without changing what conversion does otherwise.

Right now the converter assigns the old enum values straight across: `GisLayerType = gisLayer.GisLayerType` when building the new layer, and in the summation data conversion `ValueHandling`, `SummationType` and `GeographicSummationType` are copied with plain assignments. Those assignments only work if both sides share one enum type. The new tables now declare their own `Project.Tables.GisLayerType`, `ValueHandlingType`, `SummationType` and `GeographicSummationType`, so C# refuses the implicit conversion. The nearby `NumericalFilterAttributes` list is already converted item by item with `ConvertToNew()`. The plain enums need an explicit conversion.

For the three summation enums I'll use a direct numeric cast to the `Project.Tables` type. That is cheap and keeps the same ordinal. It is only correct if the old and new enums have the same underlying values, and I still need to confirm that in both definitions. For `GisLayerType` I'll map by name with `Enum.Parse<Project.Tables.GisLayerType>(...ToString())`. That makes the conversion independent of numeric order, but it throws if a member was renamed or removed. A test should convert sample data covering every member of each enum and check that the new value has the same name. That catches both a shifted ordinal and a name mismatch.